The add-device call in the device setup code wraps values that are already strings in redundant `.ToString()` conversions: `IPName.Text`, `Port.Text` and `EncryptionPassword.Text`. This adds noise and makes the call hard to read. The arguments should read cleanly, and the values passed to `AddDeviceToDatabase` must stay exactly the same.

Right now the `AddDeviceToDatabase` call passes these arguments:
- `DeviceType.Text.Trim()`
- `this.DeviceTypeNumber`
- `IPName.Text.ToString().Trim()`
- `this.Port.Text.ToString()`
- the encryption password, which is `this.EncryptionPassword.Text.ToString().Trim()`, or an empty string when `UseEncrypted` is unchecked or not visible.

A control's `Text` is already a string, so each `.ToString()` just returns the same value. I drop those calls and leave the trimming as it is: IP name and password are still trimmed, and port still is not. The encryption condition and argument order stay untouched. Related cleanups elsewhere follow the same idea, such as the CSV column-name cast and `Conversions.ToInteger("2")` becoming a literal.

Null text is the one edge case to think about. `.ToString()` on a null reference would throw just as `.Trim()` would, so behaviour doesn't change. For `Port.Text`, passing null straight through instead of throwing is possible in principle, but WinForms controls probably return an empty string rather than null. A test should add a device with spaces around the IP name and password and check that the stored values are trimmed, that the port is passed verbatim, and that unchecking encryption still sends an empty password.